StageConfigDictionary reads as if it was copied from a character config loader. Locals that hold parsed StageConfig objects are called characterConfig, loop variables are a generic "variable", and a string list is just "list". Anyone maintaining stage data has to stop and check whether character data is involved. Please rename these locals so they describe what they hold. It should be a readability cleanup only, with loading, duplicate handling, logging and return values all unchanged.

Today the class parses each row with JsonUtility.FromJson<StageConfig> into a local named characterConfig, both in the row-by-row load and in the rebuild from TableStr. The loops over TableStr and Table use the name "variable", and the method that collects raw row strings builds a List<string> named "list". None of these names changes behaviour, but characterConfig is actively misleading in a stage dictionary. It probably came over from a sibling character loader, and it invites the question of whether the wrong type is being parsed. I want the names to match the data: stageConfig for the parsed StageConfig, entry for the dictionary key/value pairs, rows for the collected strings.

I am keeping this to renaming locals in the bodies. The public surface stays the same: the Table, TableStr and ParamList members, AddParam, InitDictionary and the value-returning methods keep their names, so no callers change. The stray double semicolon after the FromJson call and the string.Format call with no {0} placeholder are both noticeable. The code comment already says that the format string drops the ID, and I am leaving that behaviour alone. Fixing it would change log output, and that belongs in a separate change. The catch-and-skip handling of invalid rows also stays exactly as it is.

The edge cases are those already in the code: duplicate IDs are still logged and skipped rather than added to Table and ParamList, and the array-building methods still iterate in dictionary order. Since nothing observable changes, the useful check is that the project still compiles. An existing or quick test that loads a small set of stage rows should still give the same Table count, ParamList contents, duplicate-key log and string array as before.